The calculator test class also holds a test of the text invoice printout: it builds its own company data and a one-column template and only checks that some fragments appear anywhere. The dedicated printout tests already cover that printout, except the amount in words. The printout checks should live in one place, with the amount-in-words line checked exactly, and the calculator tests should cover only the calculation.

Right now the calculator test file has a Fact, Wydruk_tekstowy_faktury_ma_pozycje_i_kwote_slownie. It fills a DataTable with the columns nazwa, adres, telefon and so on, makes a WzorzecWydruku 80 wide with a single NazwaTowaru column, and runs GeneratorWydrukow.GenerujWydruk on Faktura(). It then asserts that the whole string contains "Śruba", "Razem do zapłaty:", "133,62" and "Słownie: sto trzydzieści trzy". Those checks are loose, because "133,62" can match any line. The printout test class already checks the position lines, the RAZEM line, a "Razem do zapłaty:" line ending in " 133,62", and that no line is longer than 80. The only thing this test adds is the amount in words.

So I am moving that one check into the printout tests, next to the total. There it compares the trimmed line exactly with "Słownie: sto trzydzieści trzy  PLN 62/100", which fixes both the words and the grosze written as a fraction. Then I delete the duplicate test from the calculator class, together with the usings that only it needed: System, System.Data and Wydruki. Before dropping them I still need to check that nothing else in that file uses DataTable or anything from Wydruki. The Faktura() helper stays, because the VAT and total assertions above probably still use it. After this, the calculator class depends only on Obiekty, the app code and Xunit.